In DrawTile's drawing-comparison routine, the counter for pixels the player has painted is called `passerCount`. The name is unclear and hides the counter's role: it feeds the coverage ratio, the overlap ratio, the whole-tile check and the gate that decides whether accuracy gets judged at all. Anyone reading the scoring has to work out from context what it counts. The variable should get a name that says it counts drawn pixels. Scoring behaviour must stay exactly the same.

The method walks the sample tile's pixel array and the player's pixel array together. It counts three things. `same` counts indices where both have alpha above zero. `passerCount` counts indices where the player's pixel has alpha above zero. `totalCount` counts indices where the sample's pixel has alpha above zero. The player-side count is then used in several places. It is the numerator of k, which is inverted when above 1 and then squared. It is the divisor of `direct`, the overlap share. It is compared to the full pixel array length for `isWholeDrawn`. And it is checked with `>= totalCount` to decide whether the accuracy block runs and can set `needClear`.

The name `passerCount` says none of this, so I'm renaming it to `drawnCount`. It sits naturally beside `totalCount` and matches the comments, which already talk about pixels drawn against the sample. I'm keeping the name local to the method rather than making a field, because nothing outside needs it. I'm also leaving `same` and `totalCount` alone so the change stays a pure rename.

Every use is inside this method, so nothing else in the project needs updating, though a quick search for the old name is worth doing. The division guards, the k inversion, the strict `==` for the whole-tile check and the `>=` gate all stay as they are. A test should check that `drawPercent`, `isWholeDrawn` and `needClear` come out the same for fixed pixel inputs. Useful inputs are overdraw, underdraw and an empty drawing.